Tidy up some small redundancies in this data-access code, with no change in behaviour. Several catch blocks copy an exception's message into the error field through a needless string conversion. The index rebuild loop also copies an index's drop and create commands into throwaway locals before running them. Simplify these spots so the code reads more cleanly, and keep the order, the error text and the return values exactly as they are.

At present every catch block in these methods assigns Ex.Message.ToString() to Hata. Message is already a string, so calling ToString on it just returns the same text. That makes the call noise and nothing more. The assignment becomes Ex.Message. What gets stored in Hata, shown in the MessageBox, or returned alongside false or the default VDeger stays the same. The catch types are left alone: the Exception catches stay, and so do the two SqlCeException catches, one of which is commented as letting other exception types escape while the using block still disposes the connection. The index loop holds I.komutCreate and I.komutDelete in the locals Create and Delete and then runs Delete first and Create second. I'll pass the properties straight to sqlCalistir and keep the drop-then-create order that the comment describes as fixed.

One subtle point applies only if Message could be null. In that case ToString would have thrown inside the catch, and now the null would simply be assigned. The framework probably never gives a null message, so I treat this as purely cosmetic. I'm not adding a helper for the repeated error assignment, because that would widen a cleanup into a refactor. No test is really needed. At most, a check could confirm that a forced SQL failure still leaves the same text in Hata and returns the same result.